Some code in the puzzle scaling helpers, and nearby code, carries small leftovers. A local variable holds a scale vector that is used once and then passed straight on, a cast is doubled where one cast is enough, and an object is allocated and then overwritten at once. This noise makes the code harder to read. I want it simplified with no change in behaviour.

In SubFunction there are three puzzle scaling methods: the puzzle show method (the one that sets the sprite), Puzzle_PuzzleFullViewShow and Puzzle_PuzzleFullViewFadeOut. Each stores a target scale in a local `scale` (Vector3.one, or Vector3.one * 0.75f). It then passes that local straight to ScaletoByTime with the speed and curve from subscript. The local adds nothing. I'll put the expression inline in the call. The values, speeds and curves stay exactly as they are, so the tweens should behave identically. I'm not adding a shared constant for 0.75f. That would be a bigger change than this cleanup needs.

The same tidy-up fits two other spots. In PuzzleController_Script, the aspect ratio casts both width and height to float. Casting one operand already forces float division, so the ratio stays the same. In CustomSaveData_Script, a new OverAllSaveData is created and then replaced right away by the JsonToClass result. Assigning the result directly keeps the existing null check doing the same job. There is no new behaviour to test. It's enough to check that scaling and save loading look the same as before.